A team's texture and shadow offsets move sprite frames and shadows the wrong way on the sheet. They go up instead of down, so teams show the wrong artwork. Separately, flipping a sprite before any animation has been set throws instead of reporting a usable error. Offsets should move frames and shadows down the sheet, and the early flip should fail cleanly.

The offset-setting code turns textureOffset and shadowOffset into UV space by dividing by the texture's width and height. It keeps the y sign unchanged. The frame rectangles are built bottom-up, and GetFrameTextureRect already negates y for that flip. So a positive pixel offset, which is meant to move down the sheet, ends up moving up. I'll negate the y components of m_textureOffset and m_shadowOffset so they match that convention and not rework the rect maths. Only y changes; x stays as it is. A test should spawn a team's unit and check that the shadow mesh's lowest UV y equals the frame's lowest UV y minus the shadow offset as a fraction of the sheet height, for example 128/256.

The frame refresh method reads m_currentStrand.frames right after calling Start if it has not yet run. Callers like SetFlipHorizontal call it even when no animation has been set yet, so m_currentStrand can be null and the call throws. I'll add a null check to the existing guard, so it logs the "doesn't have any frames defined" error and returns early.